The symbol category tree breaks on imperfect data. A category name with two spaces in a row crashes while its header is built. Categories and symbols whose stored text has capital letters never show up under the lowercase path, so the tree looks empty. When the list view is restored, a category with no saved entry crashes the restore, and one saved with no children comes back empty even though it had content. The tree should tolerate these cases: headers are built without crashing, matching ignores case, and restored categories keep showing their symbols.

There are three separate failures here, all in how the category tree is filled. Building a node header splits the name on whitespace and, for each word, upper-cases the first character with firstName.Substring(0, 1) and appends Substring(1). Splitting a name with two spaces in a row gives an empty word, and Substring(0, 1) on an empty string throws. The existing comment even says so. The same pattern appears twice: once for the first level of nodes and again where subcategories are built.

For empty words I guard on firstName.Length > 0 and leave the word as it is when it is empty. That keeps the double space in the header. Collapsing it would mean splitting with RemoveEmptyEntries, but that changes how these headers read, and I only want to stop the crash. In the loop the conditional has to be wrapped in parentheses. Otherwise the leading " " + binds wrongly with the ternary. I update the comment so it no longer describes a throw.

The second failure is case. The path in cat is built from Tags and is lowercase, as the existing comment on the symbol loop notes. Yet the category filter compares category.StartsWith(cat + "|") directly, and symbols are picked with sym.Description.Equals(cat). Any category or description with a capital letter is dropped or never matched. I lower-case the category before the prefix test and keep the trailing "|" so "door" still does not match "doors". For descriptions I add a null check before calling ToLower, since Equals on a null Description would already have thrown and ToLower would too. I use ToLower because that is what the rest of the file does. An ordinal-ignore-case comparison would avoid culture issues, but mixing styles in one method seemed worse. That remains an option if culture-specific casing turns out to matter.

The third failure is restoring the list view. For each top-level item the code clears its children and refills them from _inactiveListView[catCont.Tag as String]. A category whose Tag was never stored makes that indexer throw. One stored with an empty list silently ends up with no children. I switch to TryGetValue, which probably fits because the store is a dictionary keyed by string with List<RadTreeViewItem> values. That needs checking where it is declared. If nothing usable is saved, I record beforehand whether the node had children. If it did, I reload it through LoadPredefinedSymbols with a callback that clears IsLoadingOnDemand, so the node does not sit in a loading state. Reloading only when it had content avoids expanding categories the user never opened.

I should confirm that LoadPredefinedSymbols accepts that delegate shape. I also need to check that it behaves correctly when called outside the normal load-on-demand event, and that it fills catCont itself rather than only the delegate's argument.

Tests should pin down several cases. A name containing consecutive spaces produces a header with no exception and the double space kept. A category or description with mixed case appears under the lowercase path. A sibling such as "doors" is still excluded for "door". A symbol with a null Description is skipped. On restore, a missing Tag entry and an empty saved list both leave a previously populated category repopulated and not loading. A category that was empty stays empty.